The "+" score popup in FeverController is built from a position expression that carries a pointless "+0" on the x coordinate. The popup's placement should stay exactly where it is now, but the expression should read plainly, so the next person doesn't wonder whether an offset was intended there.

When the fever score popup is spawned, the code loads the "plus" resource and instantiates it at a position based on EnemySprite's local position. The y coordinate is shifted 20 units down and z is set to -11, matching the comment above it. The x coordinate adds a literal zero, which does nothing. It reads like a leftover tuning value and invites the question of whether a horizontal offset was meant to be there. I'm removing the "+0" so x is just EnemySprite.transform.localPosition.x, while y and z stay as they are.

This is purely cosmetic, since adding zero to a float changes nothing. The popup's world position, its AddScore child lookup, and the sprite handling after it all behave exactly as before. No test needs to change. At most a visual check that the "+" still lines up horizontally with the bubble confirms nothing moved. A similar leftover, a doubled semicolon after a StopAllSE call, is being tidied elsewhere at the same time.